The View code is cluttered with redundant explicit type arguments on LINQ ToList calls, such as ToList<InvoiceItem>() and ToList<InvoiceItemModifier>(), and with a needless cast to object before a grid view cast. This noise makes the kitchen-ticket, payment and sales-history code harder to read. Tidy it so it reads naturally, with behaviour left exactly as it is.

In this file, modifier lists are reordered by DispOrder with ToList<InvoiceItemModifier>(), and voidInvoiceItemList is built from list with ToList<InvoiceItem>(). In both cases the compiler already infers the element type from the source sequence, so the explicit type argument adds nothing. Dropping it yields the same List type, so the assignments to invoiceItem.Modifiers and voidInvoiceItemList still compile and behave the same. The in-place reordering of Modifiers still happens, and voidInvoiceItemList is still filled before any kitchen ticket prints. I am not touching that logic, only the syntax.

I would rather clean this up across the View layer than only here. That means the same calls in the payment, refund and sales-history forms, plus the redundant (object) cast before the GridView cast on gcSales.MainView, which does not change the resulting FocusedRowHandle. A plain build is the main check that inference resolves everywhere. Beyond that, a quick smoke test should confirm that kitchen tickets still print modifiers in DispOrder order and that voided items still appear.